When a driver marks a material job as loaded from the mobile device, the loading exceptions and any payments taken are recorded as though they belong to a purchase order, not the material job. They then fail to show up against the job, and payments may be linked to the wrong record. Both should be filed under the material job they came from.

In the material job status handler, the job is looked up as aMaterialJob. Loading exceptions are passed to SaveJobExceptions, and each entry in message.Payments goes through PaymentMessageProcessor.ProcessMobilePayment. Both calls pass aMaterialJob.Id together with OperationJobType.PurchaseOrder. The id is correct, but the type tag is not. Anything that looks up exceptions or payments by job type and id will miss these rows, or pair a material job's id with an unrelated purchase order. The fix is to pass OperationJobType.MaterialJob in both places. I also need to check that the downstream code handles that type, especially payment and receipt creation inside ProcessMobilePayment. The PurchaseOrder tag was probably copied over from a similar handler. Other handlers may have the same slip, so they are worth a look.

The test should build a material job with an account, then send a loaded message that carries both loading exceptions and a payment. Like the existing skip test, it needs the "Zalronia" connection pointed at the main database, because the payment's receipt opens the store through that connection. That setup is worth pulling into a shared helper. The test should then assert that the saved exceptions and the payment both carry the material job's id and the MaterialJob type.